The repeater control shows its "no items" placeholder, or nothing at all, whenever DataSource is null, even when it already holds items. When that happens the user sees an empty or placeholder area instead of the data. The placeholder should appear only when there is truly nothing to show.

Right now Render checks only whether DataSource is null. If it is, the control renders noItemsTemplateControl when one has been assigned and otherwise renders nothing. DataSource can be null even though Items is filled. The likely case is a postback, where the items are probably rebuilt from view state without any rebinding. In that case the control wrongly hides real content. The real question is whether anything is available to render, and Items.Count answers that directly.

I keep the null check and add the condition that Items.Count is zero. That leaves the existing behaviour in place: an empty but non-null source still goes through normal Repeater rendering. I could switch to testing Items.Count alone, but that would change this documented behaviour, so I don't. Both doc comments need to describe the new condition. A test should cover three cases. A null DataSource with items present must render the items. A null DataSource with no items must render the placeholder, or nothing if no placeholder is assigned. An empty non-null source must go through normal rendering.